On a first run with no save, the game fails at startup. The save file is empty, so nothing loads and the current slot cannot be read. A new player should instead get a working save with one slot, the starting weapons unlocked, and a zero count for every gift.

In `Start`, `LoadJson.ReadJson<SaveData>("Save")` creates an empty file when none exists. `FromJson` turns that empty text into null, so `save.datas[save.currentIndex]` throws before anything else runs. I could make `ReadJson` return a default object, but other callers probably rely on the current null behaviour. The starting content is this game's own rule anyway, so I handle the null case here in `DataManager`. When `save` is null, I build a `SaveData`, unlock weapons 1 and 4, and add one `GameData` that wraps the existing `playerInfos` and `inventoryQuantities` lists. The rest of `Start` then shares references with that slot as it already does.

I assign `this.gameData` before looping over the gifts from the "inventory" file. `addGiftQuantity` probably writes through that field, so the order matters. After that I call `initData()`. A test should start from an empty data folder and check three things: the save has exactly one slot, the unlocked weapons are 1 and 4, and every inventory gift has a record with count 0.